In Edit > Customize, the manipulator and pivot commands do not appear. These are turning on the move, rotate, scale or universal manipulator, and choosing the world, object or selection pivot. Users therefore cannot give them a keyboard shortcut, so switching manipulators and pivots means going through the menus or the bottom bar every time. These commands should be listed there with no default key. A key assigned to one should run it, and the bar and menu check marks should update.

The shortcut setup runs a series of BuildShortCut* methods, such as the chamfer-params, snapping-setting and radial-menu groups. Each one adds its group list to arModelingShortcutTools and creates its ShortCut operations, calling InitializeHotKeys(true, false). The manipulator and pivot commands have no such group. As a result, RetrieveAllTools never reports them and the Customize dialog cannot offer them. I want to follow the radial-menu method's pattern exactly. I add shortCutManipulatorTools to the list and construct the seven operations: ShortCutTurnOnMoveManipulator, Rotate, Scale, Universal, PivotWorld, PivotObject and PivotSelection. Then I call the new builder after BuildShortCutRadialMenuTools. None of them gets a default key, so nothing collides with existing bindings. I still need to confirm that shortCutManipulatorTools and these operation classes exist elsewhere and are wired to the same actions as the menus.

A test should retrieve all tools and find "Turn On Rotation-Manipulator" and "Pivot(Object)" by name. It should assign F9 and F10 and press each key. Then it should assert that the bottom bar's cbxRotate is checked and cbxMove is not, and that rdbLocalPos is checked. It should also check that the mnuRotateManipulator and mnuManipulatroPivotPosObject menu items are checked, which shows that bar and menus stay in sync.